When the island scene starts, nothing from the player's save appears on the map because the scene-object setup step is empty. Also, a closed staircase cell stops processing of every grid coordinate after it. The island should be rebuilt fully and correctly from the save.

Right now `CreateSceneObjects`, which the start path calls after the save loads, has an empty body. `MapSet` never runs, so no grid cell or placed object is built. Wiring `MapSet` into it is the fix. That exposes a second problem in `MapSet`. When a staircase is closed, its cell becomes `TILE.VIRTUAL`, and the code then hits a `break`. The comment says that break leaves the whole grid loop, not just this block. Every coordinate after the first staircase cell goes unprocessed. What I want is to skip only that cell, so `continue` is right. Dropping the statement would wrongly let the cell fall through to the remaining handling.

In the CDP_MAIN branch, the sub objects from `CDPBox.GetSubObjects` are item ids. The `Decoration` enum only covers grid ids that have no `ItemList` name. So the list should be typed `List<ItemList>`. I still need to check that `GetSubObjects` and its callers agree on that type. A test should restore a save, run `GameController`'s own start in an island-like scene, and check these two things:
- Objects placed after a closed staircase still appear.
- A main custom deco part with no sub objects is removed.